The form tests for the ball, inside, inside-R, inside-2 and inside-2B tools each repeat the same code to check the time dialog and the edit buttons. For the edit buttons, each test writes a shell script and marks it executable with chmod. It then points the editor setting at that script and polls a record file for up to several seconds. These tests depend on a Unix shell and on timing. They are slow, can flake, and the copies differ slightly from form to form. I want these checks to be quick, deterministic and shared, with each button's result asserted directly. The time check should also pin more of what the dialog shows.

Right now the time test hooks ModalWatcher.OnModal with a lambda that reads LblFile.Text and LblTotal.Text off the FormNcTime dialog when it appears. That captures one snapshot, so the assertion only sees the file name and one total such as "0.20 min". The edit test is worse. It writes a /bin/sh script that appends its argument to a record file, runs chmod and sets UseEditor to the script. It clicks the buttons, then sleeps in a loop of up to 50 rounds of 100 ms until the record file has the expected lines. Because both clicks append to the same file, the result has to be sorted with an ordinal comparer before comparing. FormInside2 and FormInside2B use a local edited lambda that deletes and re-polls the record for each button. So the same idea exists in two shapes.

I'll move both checks into shared test helpers that every form test calls. TimeShown(w, button) clicks the button and returns what the time dialog displayed, including how the total label reads over the dialog's life. The expected value becomes the file name followed by "0.00 min" and then the computed total twice, which probably reflects the label before and after the calculation. That needs confirming against the helper. Edited(button) returns the path handed to the editor for one click. It needs no script, no chmod and no polling, and it keeps the button order, so no sorting is needed.

Each test still asserts the expected paths, such as Dir & "\inb.nc" and Dir & "\inbc.nc", plus "\in2p.nc" for FormInside2's btnEditS. The second time click with a zeroed feed speed must still end with the "Ther is an Error. and Can't Excecute." message as the last watcher text. In the inside-2 tests, I'll move the assertion inside the Using block so it reads the array while the watcher is alive.